Several problems in the downloader client need fixing. A download that is cancelled or fails can leave a partial temp file behind, and that file is later treated as valid. A download cancelled because the connection dropped is ignored when it should still be handled. Version numbers read from hex file names break once they exceed 32 bits.

In the synchronous download path, the completion handler keeps the temp file unless it is zero bytes long. A cancelled or failed transfer can leave a non-empty, truncated file, and it survives. I'll also delete the file when e.Cancelled is set or e.Error is non-null. In _client_DownloadFileCompleted, every cancellation currently returns early. But when the connection drops, the cancel comes from us, and the code after the early return still has to run. So I'll return early only when the cancel is not due to ConnectionLost. I still need to check where ConnectionLost is set, and confirm it is set before the cancel call so the handler sees the right value.

The version is taken from between hcffPrepend and hcffPostpend and parsed as hex with Int32.Parse. With AllowHexSpecifier, eight digits with the high bit set come back negative, and more than eight digits overflow. In the negative case, a newer file can fail the keyVer > curVersion comparison, and in the overflow case Int32.Parse throws. Switching to Int64.Parse fixes this. I still need to check that keyVer and curVersion are declared as long. Tests should cover a cancelled download, a failed download, a cancel caused by a lost connection, and a version like FFFFFFFF.